Checking an MLFB without selecting it currently changes the configuration: existing add-on (Z-option) selections get cleared. Separately, multi-MLFB values are applied to the wrong option list. A check-only run should leave current selections intact, and multi-MLFB values should land on their own list.

When the Z-options list is processed, the code always deselects every option list value from zOptionsList before calling SelectListValuesForZOptions. That clearing step ignores checkMlfbDoNotSelect. So in check mode, where nothing should be selected, the user's existing add-on selections are still wiped. The fix is to guard the clearing with the same flag. I don't want to move the clearing into SelectListValuesForZOptions, because the "clear, then apply" order is already spelled out in the comment here.

The second bug is in the multi-MLFB branch. It builds multiMlfbList from multiMlfbLnToListValue but passes currentList to ProcessorValueHelper.SetOptionValue, not multiMlfbCurrentList. The values should go to multiMlfbCurrentList. Tests should cover two things: in check mode, Z-option selections stay selected; and for a multi-MLFB input, the values end up on the multi-MLFB list and not on the current list.